In the sensor view, the two charts start scrolling once more than 300 readings have arrived. After that, pressing Clear Data empties the plotted points, but the X axes keep their shifted starting point, so fresh data is no longer drawn from 0. Clear Data should return both charts to the state they have when the view first opens, with their axes starting at 0 again.

The Clear Data handler clears the points from the series of chart1 and chart2 and sets Time1 back to 0. It never touches ChartAreas[0].AxisX.Minimum. The update path probably raises that minimum once the point count passes the 300-reading window, so the charts scroll. After a clear, Time1 counts from 0 again but the axis still starts at the old offset, and the new points land at the edge or out of view. The fix is to set AxisX.Minimum back to 0 on both charts in the clear handler, after the series clearing and beside the Time1 reset. That way it applies no matter which series branch ran. I reset to an explicit 0 rather than handing the axis back to automatic scaling, because 0 is what the view starts with, and the scrolling code probably assumes a fixed minimum.

The existing sensor test already feeds one PSWIUSEN sentence. The test should then push 300 more through form.UpdateAll so the window overflows, and assert that chart1's minimum is 1, which proves the scroll really happened. Next it clicks button_Clear and asserts that both chart1 and chart2 report a minimum of 0.0. Checking both charts matters because only one of them takes part in the pre-clear assertion.